In the trade table, sorting by Price or Size orders values as strings, so a value like 10 comes before 9. The aggressor flag, session type and Last Quote Id columns also carry a comparing type that doesn't match their values. Each column should sort by its actual value type.

The tradeDataTypes array tells the quick table how to compare each column. Today it marks Price and Size as TEXT, so they sort lexically. It marks the aggressor flag, session type and Last Quote Id as LONG. Going by the doc comment I'm writing, getValue hands back doubles for Price and Size and ints for those three. I still need to check getValue's return types to confirm this. The fix is to make every entry match what getValue gives: DOUBLE for Price and Size, INT for the three int columns. DATETIME and STRING stay as they are. I could format the numbers so they sort correctly as text, but that's fragile. Declaring the real type lets the comparer handle numbers directly.

The position of each entry has to line up with tradeColumns, so I'll keep the count and order unchanged. A mismatch there would probably cause bad casts. The quote and bar tables have the same issue and get the same treatment. In the bar table, Ticks is a long, so it gets LONG. A test should sort Price ascending over values like 9, 10 and 100 and check that they come out in numeric order. It should also sort an INT column without a cast failure.